Nothing checks that `PrinoRex.SqlClient.DB.GetConnectionString` resolves a connection string by name from the web config in the app config folder. If lookup broke, or started matching names without regard to case, callers would silently connect to the wrong place. A regression check for both behaviours is wanted.

Today `FrameworkTests` exercises things like the server-side log line reaching the broker queue. None of its tests pin down how `GetConnectionString` finds its value. Callers pass the name as `DB.DataBase.Logs.ToString()`, so the method has to match the enum's name against the config entries. I'm adding a fact-only test rather than changing the lookup, because the goal is to lock in current behaviour. Whether that behaviour really reads the web config from the app config folder, and matches case-sensitively, still needs a look at `DB` and the test project's config setup before I trust the assertions.

The test should assert the exact string "Data Source=127.0.0.1;Initial Catalog=Logs;Integrated Security=False" for the `Logs` name. It should also assert that the lowercase "logs" throws. I use `Assert.Throws<Exception>`, which requires exactly the base `Exception` type. If the method actually throws a subclass, I'll need to adjust the assertion.